Test files keep writing the same frame-stepping and wait-until-visible loops by hand, each one a little different. I want the shared test helpers used everywhere, so waits behave the same way, failures give a readable message, and the tests are shorter and easier to read.

In this test file, two tests let the engine settle with an inline `for (int i = 0; i < 3; i++) PlayerLoop.RunFrame()` before they act on the goblin or the room UX. The shared test helper already has `Frames(int n)`, which runs exactly the same loop. Other test files repeat the same pattern, and one of them hand-rolls a stopwatch wait that copies `RunFramesUntil`. It does this only because `RunFramesUntil` could not attach a message to its assert. So I am giving that helper an optional `failure` callback. It is invoked at the final `done()` check whether or not that check fails, and callers that leave it off work as before.

The swap here does not change behaviour: it is the same three frames. The single `PlayerLoop.RunFrame()` calls that come after an action stay as they are. No new test is needed. The existing tests should simply pass unchanged, and a failing wait should now report the text that was on screen.